The drag-and-drop table logic and its cell script are hard to read because several local names are vague or misleading. A button index is called `tempIndex`. The column number has the misspelled name `columntData`, and in the cell check it is called `Y`. A counter of wrong cells is named `hasWrong`, which reads like a boolean. One scroll-rect local is named `ScrollRect`, the same as the Unity type, which forces awkward fully qualified enum references. There is also a stray double semicolon. I want clear, consistent names and the same behaviour everywhere, so that future fixes to this module are less error-prone.

This is a readability pass, and nothing should change at runtime. The table logic currently uses `tempIndex` in three places to hold the result of `FindCorrectButtonIndex(cellScript.selectedID)`. That value is then used to re-enable a button and turn it blue, or just to turn it blue. It is always the position of a word's button in `Buttons`, so `buttonIndex` says what it is. Each declaration sits in its own block, so the same name can be reused in all three places without a clash.

In `ReturnFirstAvailableWordFromSameColumn`, `CorrectID % numberOfColumns` is stored in `columntData`. That name is misspelled and says nothing about the value. It is the target column, and the method compares it against button IDs, cell indices and selected IDs, all reduced modulo `numberOfColumns`. Calling it `column` makes each of those comparisons read as "same column or not". The cell script computes the same quantity in its check as `correctY` and `selectedY`. Because "Y" suggests a row, I'll rename those to `correctColumn` and `selectedColumn` so both files use one word for one idea. I am only renaming here. The matching rule in that check, which its own comment describes, is a separate question and is out of scope.

In the check routine, `hasWrong` is an int that goes up by one each time a cell's `IsValueCorrect()` fails, and the sound branch then tests it against zero. A reader expects a name starting with "has" to be a bool, so `incorrectCellCounter` fits the arithmetic better. The zero comparison, the `checkToggled` gating and the return paths all stay as they are.

The scroll-rect coroutines need the most care. In the one that installs `PreventDraggingScrollRect`, the local is named `ScrollRect`. Inside that method the identifier therefore binds to the variable, and the code has to write `UnityEngine.UI.ScrollRect.MovementType` and `UnityEngine.UI.ScrollRect.ScrollbarVisibility` to reach the enums. In the other coroutine the local is also named `ScrollRect`, but its type really is `ScrollRect`. C#'s rule for a member and type that share a name lets `ScrollRect.MovementType.Clamped` compile there anyway, though it hides which meaning is intended. Renaming both locals to `scrollRect` removes the shadowing. Then `ScrollRect.MovementType.Clamped` and `ScrollRect.ScrollbarVisibility.AutoHide` can be written the same way in both methods. This depends on the unqualified `ScrollRect` type resolving to the UI type, and the second coroutine already relies on that when it declares and adds the component. I still want the compiler to confirm the first coroutine now resolves it the same way. I'm not adding a `using` alias or a helper that shares the setup between the two coroutines. That would be a structural change, and this pass should stay a pure rename.

The cell script also has a doubled semicolon after the `FindCorrectButtonIndex` call in the `ThereCanBeOnlyOne` branch. It is harmless but noisy, so I'll drop it while I'm there. Before finishing, I should search the project for any other references to the old names. They are all locals, so probably none exist outside these methods, but a quick search is cheap.

For testing, the main check is that the project compiles cleanly and behaves exactly as before. A test should confirm a few things. The check call returns true only when checking is on, sound is requested and no cell fails. `ReturnFirstAvailableWordFromSameColumn` still returns the same word for a given ID and layout. Both coroutines still leave a vertical-only, clamped scroll view with the configured sensitivity, the scrollbar and auto-hide.